The player audio component no longer builds against the current audio source type, which is now a value type. Looking up a sound for an action and sound type fails to compile because the "not found" case returns null. The lookup table is built from the per-entry action, sound type and event data under names that no longer match. The two write-only progress properties for the small build sound and the tech tree build-up rely on a parameter helper that no longer fits. I want the component to compile and behave as before: building the lookup, returning an empty sound when none matches, and forwarding progress values to the right FMOD parameters.

Right now `Start` fills `actionSoundTypeLookup` from `actionSoundTypeInfo` using `info.action`, `info.soundType` and `info.sound`. The lookup method returns `null` when no entry matches. `buildsmallProgress` and `techTreeProgress` forward to `SetParameter` on the source, passing the property name through `nameof`. `FMODAudioSource` is a struct, so `null` is not a valid return value. The info entries expose their data as `_action`, `_soundType` and `_event`, so the existing reads no longer line up. I'll switch the reads to those fields and return `default`. Callers that compared the result against null probably need a look, because an empty struct is a different kind of "nothing" from a null reference.

For the two progress setters, I'll call `setParameterByName` directly on each source's `eventInstance` instead of going through the helper. The setter stays a one-liner, and this matches how the struct is handled elsewhere: its `Init` now checks `newInstance.isValid()` rather than an `IsNull` property. One edge case needs a look. If the event instance was never created, FMOD should just return an error result that the setter ignores. The helper's extra name argument was probably there for diagnostics, so any logging it did is probably lost.

The rest of the loop stays as it is. The lookup keeps its custom comparers. A duplicate action and sound type pair still throws from `Add`, as it did before. A test should cover three things. First, a populated `actionSoundTypeInfo` produces the expected nested dictionary. Second, a missing action or sound type returns a default source whose instance is not valid. Third, setting each progress property updates "Progress" and "ActivationLerp" on the matching event instance.